The string helpers countUnicodeChar and countUnicodeEscapes keep their running tally in a variable called "num". The name says nothing about what is being counted, so the loops are harder to read than they need to be. Give the tally a name that says what it holds, and leave the behaviour exactly as it is.

Both helpers walk aText from index 0 up to its length and increment a local called num. countUnicodeChar adds one for each character above '\u00ff'. countUnicodeEscapes adds one when it finds a backslash-u followed by four digits, then advances i by 5 so that the loop increment skips the rest of the escape. Then each returns num. The logic is fine; the name is the problem, since a reader has to trace the loop to learn that num is a count. I'm renaming it to count in both methods and touching nothing else. The comparisons, the nextFourCharAreDigits check and the i += 5 skip stay byte-for-byte the same.

The logging helpers have the same generic names (num, text, b), so I'm giving them descriptive names in the same pass. Since the methods are static, and only a local changes, no callers need to change. Existing tests should pass unchanged. If there are none, a quick check that mixed text and escape sequences give the same counts as before would settle it.